In BonusItemRandom, the static flag that tracks whether the player is getting their first bonus uses the `m_` prefix, which this code base uses for instance members. That makes it look per-object when it is shared by every instance, which is easy to misread. The variable holding the bucket number parsed from the parent's name is also just called `num`. Both should have clearer names, with behaviour left exactly as it is.

In `init`, the code reads `SaveSystem.GetInt("BonusItemRandom::is_first", 1)`. When it returns 1, it sets a static bool to true. Later, the code that picks from `m_bonus_instances` checks that bool, forces the Darvin spill bonus, and clears the bool. The bool is declared `private static` but named `m_is_first_bonus`. A reader of the selection code could take it for per-instance state, when one instance clearing it affects all the others. I'm renaming it `s_is_first_bonus` so the name shows it is static. I'm leaving its scope alone: making it a true instance field would change behaviour, because then each bonus item would force its own "first" Darvin spill.

In the same block, `num` holds the number parsed with `int.Parse(transform.parent.gameObject.name.Substring(6))` and is then cast as `num - 1` to `StarManager.Destinations`. Calling it `bucket_number` fits the comment above it, which describes names like "Bucket3". The parsing is unchanged. A parent name that doesn't follow that pattern still makes `int.Parse` throw, and `BUCKET5` is still remapped to `BUCKET4`.

The field is private, so only this class uses it and the rename stays inside this file. I'll still search the project for the old name in case anything refers to it by string. For testing, the behaviour to lock down is that the first bonus after a fresh save is the Darvin spill and later ones are random. I want that to hold before and after the rename.